In the guild hero shop, the second card alternates by day of the month: 409 on even days and 381 on odd days. Buying it with the second buy button always purchases and rewards card 381, whatever is displayed. On even days a player pays for the card they see and gets a different one. The second purchase should buy and reward exactly the card shown in the second slot on that day.

Right now the setup code picks cid from System.DateTime.Now.Day % 2: 409 on even days, 381 otherwise. It builds the displayed card from that cid through SetCard1. After that the value is thrown away. The purchase path hardcodes 381 in the BuyGuildHero call (with 2 and BuyHero2After) behind the GuildCoin >= 500 check. The reward path also hardcodes 381 in AddGuildReward. A comment even admits this mismatch.

I'll keep the chosen id in a new field, characterid2, next to the existing characterid for the first card. I'll assign it at the same point cid is decided, and use it in both the buy call and the reward call. Then what is shown, bought and rewarded all come from one value. I prefer this to computing the day parity again at purchase time. If the date rolls over while the panel is open, a second computation would disagree with the card on screen. A stored field can't drift, and the comment should be updated to match.

The existing guild test asserts 381 directly. It should instead read the displayed card's CharacterId from cardModelTemplate2. It should then assert that both the player's MyCharacter and the stored cards contain that id, so it passes on even and odd days alike.